The activation panel still reasons about the commercial gate in the old state vocabulary: entitled, waiting, expired and transiently unavailable. The gate now reports access allowed, pairing pending, activation required and failed. As a result the panel cannot reliably show the waiting heading, busy indicator, cancel button, primary button, support details or the access hand-off. The panel should follow the gate's current states so every snapshot appears as before. That includes the cancelled check, which should show as a plain failure offering Retry, and access, which is raised only when it is allowed.

Right now `ActivationPanel` branches on `CommercialGateState.Entitled`, `Waiting`, `Expired` and `TransientUnavailable`. That happens in several places. One is the refresh path that decides whether to call `Present` when the resolution is not `ManageSubscription`. Others are the heading choice, the busy indicator, the cancel button, the enabled state of the primary button, the visibility of `SupportDetails`, `SetAttention`, and the final `AccessGranted` raise. The cancel handler also builds a synthetic snapshot with `State = TransientUnavailable`. Meanwhile `CommercialAccessGate` now produces `ActivationRequired`, `Failed` and `AccessAllowed` snapshots. So the panel is probably out of step with the enum and may not build at all. If it does build, it tests for states the gate never emits.

The mapping is one-to-one. `Entitled` becomes `AccessAllowed`. `Waiting` becomes `PairingPending`. `Expired` becomes `ActivationRequired`. `TransientUnavailable` becomes `Failed`. I want to rename at each use and keep every condition exactly as it is. I could have moved the state-to-UI rules into a helper or a table. But the panel's logic is already small and readable, and this task is about vocabulary, not behaviour. Keeping the edits mechanical makes them easy to check against the old meaning. The comments that name states need the same update, so they still describe the code: the "Waiting" heading note, the note on when the primary button is usable, and the cancel handler's note on how the cancelled state is shown.

Edge cases are mostly about keeping behaviour the same. The heading still prefers the waiting text whenever the state is `PairingPending`, whatever the resolution. The primary button is enabled only in `ActivationRequired` or `Failed`. `CheckButton` still depends on that enabled state and on a non-`None` resolution. Attention still stays off for `Checking` and `AccessAllowed`. The cancel path still clears `Pairing` and sets `Resolution = None`, now under `Failed`. That turns the primary button into a plain Retry and shows `SupportDetails`. `AccessGranted` still fires last, and only when the state is `AccessAllowed` and `Access.IsAllowed` is true.

The gate side now attaches a resolution to `ActivationRequired` snapshots, such as CreateCode, ReplaceLink, ContactSupport or ManageSubscription. It also adds failure detail like `HttpStatus` and `FailureKind` to `Failed` snapshots. The panel already switches its heading and primary label on `Resolution`, so those flow through without more work here. `BuildSupportReport` may want the new failure fields, and I should look at whether it reads them. Other windows are going through similar renames, such as backup recovery states and strategy observation dispositions. Those are separate and need no change in this panel.

I also need to search the rest of the project for leftover uses of the old state names. Likely places are tests, localization keys tied to state names, and any other consumer of `CommercialGateSnapshot`. That way nothing still compares against a name the gate no longer emits.

Tests should present one snapshot per state and check the panel's response. `PairingPending` shows the busy indicator, the cancel button and the waiting heading, with the primary button disabled. `ActivationRequired` and `Failed` enable the primary button, and only `Failed` shows the support details. `AccessAllowed` with an allowed access raises `AccessGranted` exactly once, and an `AccessAllowed` snapshot without allowed access does not. Cancelling during pairing should leave a `Failed`, resolution-`None` snapshot with Retry enabled and the code panel hidden.